Many forms carry stale using directives for namespaces they no longer use (DevExpress grid and bars types, old SharedLibrary and DataAccess namespaces), and Packing has a dead field. Forms whose base is RibbonForm should resolve it through the shared Utility namespace, not DevExpress.XtraBars.Ribbon, so the base form is consistent and the imports stay clean.

Today Packing derives from RibbonForm, and that name resolves through the DevExpress.XtraBars.Ribbon import. Many sibling forms do the same. They also import namespaces nothing in the file references, such as DevExpress.XtraGrid.Views.Grid, SharedLibrary.Facade, SharedLibrary.v1 and Model.WarehouseModels. Packing also declares a private TypesHaveNotPermissionOrNotActive bool that I believe nothing reads. I want each form to pick up RibbonForm, probably a shared base living in Utility, by importing Utility. I also want to drop the dead imports and the field.

Removing the DevExpress ribbon import is not cosmetic. It changes which RibbonForm the name binds to, and if both namespaces stay imported the name becomes ambiguous. Packing is partial, so every part must see the same base. Its designer-side part loses the ribbon import but gets no Utility import, so I need to check how RibbonForm resolves there. Before deleting each import I confirm the file uses nothing from it, including extension methods. The build is the real test: every form must compile against the intended base, and each ribbon form should still open and behave as before.